The chart control has several small bugs that add up during long sessions. Removing a series leaves its checkbox and label alive in memory. Exporting to a bitmap or metafile leaves a drawing surface undisposed on every call. The chart title is centred from a width taken with the wrong font, so it sits off-centre whenever the title font differs from the Y-inscription font. X-axis ticks that have scrolled past the left edge are not all dropped in one sweep. All of these should be fixed without changing how the chart normally looks or behaves.

When a series is deleted, delCheckBox removes its entries from the CheckBox and Label lists and then clears panel.Controls. Nothing ever disposes the two removed controls, so their window handles stay alive until finalisation. Repeated add and delete cycles therefore leak handles. I want to dispose CheckBox[n] and Label[n] first and then remove them from the lists. The order matters because after RemoveAt the index points at a different control.

The X-marking cleanup loops j forward over Text_markingX and calls RemoveAt(j) while indexing. The existing comment says the item that slides into slot j is only checked on a later outer pass. The loop is correct only because an outer loop wraps it, and that hides the real problem. Running the inner loop from Count − 1 down to 0 means a removal never shifts an item that still has to be checked. I am leaving the outer loop in place for now. The comment needs rewording to describe the new order. A test should build a run of consecutive ticks below the left edge and assert that all of them are gone, with survivors kept in order.

For the title, inscSize comes from MeasureString with drawFontInscY, but DrawString paints Inscription with drawFontNames. The centring offset hLength / 2 − inscSize / 2 is therefore computed for a different font. Measuring with drawFontNames fixes the offset at its source, which is cleaner than adjusting the offset afterwards. A test could compare the title's x position for a long title against the measured width in drawFontNames.

In the bitmap export path, after RestrictExportSize, and in DrawToMetafile, a Graphics object is created with FromImage and never disposed. Wrapping each one in a using block releases it on every export. For the metafile, this probably also makes sure recording is flushed before the caller reads the file. The HDC taken from the reference Graphics is already released through ReleaseHdc and needs no change.

Alongside this work, the designer's help-file lookup skips projects whose FullName is empty, such as solution folders. Without that check, GetDirectoryName on an empty path fails. That fix has its own test, which mocks a solution folder and expects FindHelpFile to return null.